Bundles exported in the tablet share format do not open correctly on another device. There are two faults. First, the view state writes the camera offsets and zoom using the device's culture, so on locales with a decimal comma the importer cannot read those values. Second, sound and image entries go into the zip without their file suffixes, so the importer cannot find the media the program refers to. Exported bundles should carry culture-independent view numbers and properly suffixed sound and image entries so that they import the same way on every device.

EV3MBundleBuilder fills the view-state template by replacing the "_" placeholders for ScrollHorizontalOffset, ScrollVerticalOffset and Zoom. It joins camX, camY and scale into strings with plain concatenation, which formats floats in the current culture. On a German or French device 1.5 comes out as "1,5". The importer reads these values in the invariant culture, so the view state breaks or comes back wrong. The fix is to call ToString(CultureInfo.InvariantCulture) on each number and to update the comment so it no longer says current-culture formatting is used. I could force the culture for the whole export instead, but that changes global state. Explicit formatting at the three call sites is local and matches how the desktop exporters already parse their hotspots with invariant info.

AddSound and AddImage pass the name through unchanged as the zip entry path. Callers hand over the bare resource name, and the importer looks entries up with their suffix. Sounds therefore need ".rsf" and images ".rgf" appended, the same suffixes the desktop builder uses. I should probably check that no caller already passes a suffixed name, since that would produce "x.rsf.rsf". The comment on AddSound should say the name arrives without its suffix.

A test should build a bundle with the current culture set to one that uses a decimal comma, with non-integer camera values and zoom. It should then assert that Project.lvsuo contains dot-decimal values that round-trip through the importer. It should also assert that a sound named "foo" becomes the entry "foo.rsf" and an image becomes "foo.rgf".